Migrating from the legacy installation can leave a user with nothing. After at least one printer is built, the migration moves the old profiles folder aside and deletes the old startup shortcuts before it writes the new settings. If that write fails, the legacy data is already gone and no new configuration exists. The failed step should not destroy anything it cannot replace. If the new settings cannot be saved, the old profiles must stay where they were so the user can retry. The first-run dialog should also stay open and show the error instead of closing.

In MigrateFromLegacyProfiles, once result.Settings holds at least one printer, the code first calls ArchiveLegacyProfiles inside a try/catch and then removes the legacy startup shortcuts in a second try/catch. Both catches only add an Italian warning and log the error. Only after that does it call _settingsService.SaveSettings(result.Settings), with no catch around it. So if the save throws, the exception leaves the method after the profiles folder has already been moved and the shortcuts deleted. The existing comment says the archiving is guarded to avoid exactly this no-man's-land, but the order undoes that protection.

The fix is to call SaveSettings first and leave it unwrapped, so a save failure still propagates to the caller, and then run the archive and shortcut steps. I don't want to wrap the save in a warning the way the other two steps are. That would report Success while nothing usable was written, and the success comment ties Success to reaching the save. Failures in archiving or shortcut removal after a good save remain warnings, which is acceptable because the new configuration already exists. The empty-list path returns before any of this, so it is unaffected. The header summary and the doc comment describe the old order and need rewording, and the catch comment that says "the save below still runs" becomes wrong.

The welcome dialog has the same gap on its own path: SaveSettings, auto-start and ReloadSettings run without a guard before the dialog closes. I'll wrap them, show the message in lblStatus and return without closing. For a test, I'll make the settings file path a directory so the write fails, assert that the migration throws and that DiscoverLegacyProfiles still finds both profiles, then remove the directory and check that a normal migration succeeds.